In the helmet customisation lobby, a player can have a saved helmet model index for their side that is higher than the number of models they currently own, for example after losing access to a model. Opening the helmet screen then throws, because the saved selection points past the end of the owned-model list. Paint choices can also end up stored against the wrong model when switching models. The screen should open cleanly, fall back to the default model when the saved one is unavailable, and remember paints per model correctly.

When the helmet screen loads, it puts either ussrData.model or usaData.model straight into helmetModel.SetSelection and then reads _modelIDs[helmetModel.Selection]. The existing comment already admits that an index saved while more models were owned would throw here. In OnHelmetModelChanged, the paint index is written to data.paints[_prevHelmetModel]. On the first change after load, _prevHelmetModel is -1, and the code replaces it with the newly selected index. So the paint picked for the model the player is leaving gets saved under the model they are moving to. Also, _prevHelmetModel is a single field shared by both sides, while the saved model index lives in the per-side HelmetData.

For loading, I check whether the shown side's model index is at or beyond _modelIDs.Count and reset it to 0 before selecting it. That writes the fix back into the side's data, so later code sees a valid index. I update the comment to describe the fallback. I don't clamp to the last owned model, because index 0 is the default model, and guessing a neighbouring model would be arbitrary. For model changes, data.model already holds the model being left: it is set only after the paints are stored and rebuilt. So I store the paint under data.model and drop _prevHelmetModel entirely. That removes the first-change special case and the cross-side coupling.

Still to check: whether data.paints is sized for every model index, and whether a stale paint index for the default model can also go out of range. Tests should cover loading with a saved model index at or above the owned count, which should select model 0 without throwing. They should also cover that the first model change stores the paint under the originally selected model. Switching sides and then changing models should affect only that side's paints.